The editor-layout save views (transports and their cells, breakers, platforms, reservoirs, enemy spawns) break when a save writes an optional field as an explicit JSON null. Their schema even declares several of these fields as "Array | Null". Today such a null gets past the presence check and is read as a string or an array. Every optional string and list on these views should instead read as null whether the key is absent or null, as the other save views already do. Values that are present, and required fields, should behave as before.

Every optional member on these editor views follows one pattern. It reads the value through Field, and it decodes only when the result matches `{ Kind: not JsonKind060.Missing }`. So the only thing that turns a read into null is a value whose kind is Missing, or a C# null that fails the property pattern. A value of kind Null matches the pattern, and AsString or Items is then called on a JSON null. That probably throws, or at best hands back something other than null. It happens for Id, Kind, MaterialId, BrakeDeviceId, DeviceId, LiftId, RegionalPaletteId and EnemyId. It also happens for the lists Stops, Cells, SupportCells and ReleaseDeviceIds, whose summaries literally say "Union kind: Array | Null". The schema allows null there, and the reader mishandles it.

The other generated DTOs already settle this. TargetWorldSnapshot.liquid, TargetDebrisState.tints, AggressorId, MapKey, Actions and the rest treat "Field returned null" and "Kind is Null" the same way, and both give null. Those files also spell the enum kind differently (JsonValueKind060, Json060Kind, a fully qualified JsonValueKind060). I am moving all of them onto JsonKind060, so every reader checks against one enum. That sweep touches files beyond this one, and any that remain still need a look.

For this file I could copy the two-step style the other views use, calling Field twice or storing it in a local and checking both null and Kind. That duplicates the check into every optional getter, and the repeated Field call in the MapKey style is wasteful. Instead I route optional members through a base-class accessor, OptionalField, that is meant for keys that may legitimately be absent. Each getter then only has to exclude JsonKind060.Null. The change stays a one-line swap per property, keeps the existing pattern-match shape, and keeps Field for the required members. Whatever strictness Field has about absent keys therefore stays in force where the schema says "required". Whether Field itself throws or returns null for a missing key is a base-class detail I should confirm. The new accessor must return C# null for an absent key so that the property pattern fails cleanly.

The required members stay exactly as they are: InitialStop, InitiallyReleased, Origin, GuideCells, ServiceGateCells, Health, Period, Travel, X and so on. Only members documented as "Cardinality: optional" change. The edge cases are three. An absent key must read as null. An explicit null must read as null. An empty array must still read as an empty list and not null, because callers may rely on telling "no cells" apart from "zero cells", as the tints documentation stresses elsewhere. A present value of the wrong kind, such as a number where a string belongs, still goes to AsString as before, and I am not changing that.

The pairs of views that mirror each other need the same treatment on both sides. SaveData0_EditorLayout_LiftBreakers_items pairs with SaveData0_EditorBreaker, Platforms_items with EditorPlatform, and LiquidReservoirs_items with EditorReservoir. The same goes for EnemySpawns_items with EditorEnemySpawn, and the Cells items with EditorTransportCell. Otherwise an inline item and its standalone definition would disagree on the same document.

Tests should build small JSON documents for an EditorTransport and an EditorPlatform. Each document should cover three cases for the optional strings and for the lists Stops, Cells, SupportCells and ReleaseDeviceIds: the key omitted, the key set to null, and the key set to a real value. The tests should assert null, null, and the decoded value respectively, and that an empty array gives an empty list. A regression check should confirm that a missing required field, such as Health or GuideCells, still fails the way it did before.